The PackUnpackExecutor class is declared in several files under the PackExec namespace, and each file declares it as a plain public class. The files cannot all compile into one type that way. Each layout-building file also carries a long list of using directives it does not appear to need, and it spells out namespace-qualified type names like Partition and IPAddressType in full. I want these files to build together as one PackUnpackExecutor. The byte offsets, field names and exchange registrations must produce exactly the same layouts as today. The files should also be easier to read and review.

This file builds the DATA_CFG_CDA composite layout in CreateDATA_CFG_CDACompositeLayout. Each field is placed at an explicit byte offset and registered with the DataExchangeManager through AddExchange. The IP address fields sit at 3, 0x13, 0x5a, 0x6a, 0x7a and 0x8a, and every one is constructed with Pritatro.Acp.PackUnpack.Ish.Layouts.IPAddressType.DottedDecimal written out in full. The method's first parameter is typed as the fully qualified Pritatro.Acp.PackUnpack.Ish.Partition. The class header reads "public class PackUnpackExecutor". The files that build FEAT_DESCR_CDA and RAD_PROF_CDA declare the same class the same way in the same namespace.

That header is the real fault. C# does not allow one class to be declared as non-partial in several files of the same namespace. Either these files cannot be in one build, or the build produces duplicate-type errors. The fix that matches how the code is already split, one layout builder per file, is to mark the class partial in every file that declares it. Merging all the builders into a single file would also compile, but it would create an enormous file and make per-block review harder. Renaming each file's class to something distinct would break every caller that expects these internal methods on PackUnpackExecutor. So I am adding partial to the declaration here and in the other declaring files, and every declaration has to agree on public.

While I am in the header I am also cleaning up the using list. This file imports ClPckLib.Pkt, ClPckLib.PktIndication, Ish.Formatters.InformationTable, Ish.TypeConversion, PackUnpackLib, SeldeTro, Mackinaw.CommonResources and Mackinaw.PackUnpackLib. As far as I can tell, nothing in the method body needs them. What the body uses comes from Pritatro.Acp.PackUnpack.Ish, such as Partition, and from Ish.Layouts, such as FieldLayout, IntFieldLayout, IPAddressFieldLayout and IPAddressType. Those two usings stay. With them in place I can shorten the Partition parameter and the IPAddressType references to their simple names. I am leaving DataExchangeManager fully qualified, because shortening it is not needed for the fix.

There are edge cases. Dropping Pritatro.Mackinaw.CommonResources must not change what CommonResources.AcgResources binds to. The sibling files use "using CommonResources;" together with AcgResources, so it probably resolves to the top-level CommonResources namespace. I still need to check that no nearer namespace called CommonResources wins the lookup once the import is gone. A simple name like Partition could become ambiguous if another remaining import also defined it. Removing the unrelated imports reduces that risk, but the compiler is the real check. Any of the removed namespaces that defines an extension method the body relies on would also break at the name-lookup level. I should let the build confirm that.

Beyond this file, every other file that declares PackUnpackExecutor needs the same partial modifier. The FEAT_DESCR_CDA and RAD_PROF_CDA builders are two of them, and there are probably more that I should search for. Those files get the same pruning of unused imports and the same shortening of qualified names to simple ones where the Ish and Ish.Layouts usings already cover them. None of this may touch an offset, a bit position, a width, a field name, a type code or an AddExchange argument. The comments about 16-byte IP spacing and shared bytes describe constraints that must keep holding.

For testing, the first gate is that the whole project compiles with all the partial pieces merged into one type. After that, a test should build the DATA_CFG_CDA composite into a fresh partition and exchange manager. It should check that the IP address fields still sit at 3, 0x13, 0x5a, 0x6a, 0x7a and 0x8a with the DottedDecimal format, that the UInt16 at 0x58 is unchanged, and that each exchange is registered with the same ids and resource keys as before. Comparing a packed byte buffer for known values before and after would pin down that the layout is byte-identical.